Batch inserts of localized records log their activity rows before the save has happened. If the save fails, those activity entries are still queued, and the ones that do land carry no real saved Id. Activity rows should be written only after a successful batch save, each pointing at its own model's Id.

Today InsertsAsync adds each non-null model to the context and calls InsertActivesSaveThread for it inside the same loop. Only after the loop does it return the SaveChangesAsync task. So the activity work starts before the entities exist in the database. The models have no generated Id yet, and because the activity is saved on threads, it can run beside the main save on the same data. A failed save still leaves those queued activity entries behind. The method is not async; it returns Task.FromResult for the empty case and the GetResponse task otherwise.

I will make the method async and await the save's response first. Then I loop over the non-null models and queue each activity. Moving the call after the await is simpler than chaining a continuation. The empty or null list must still return "Data is empty" without touching the context. The models! is fine there because the count guard has already returned for null.

I am unsure whether I should skip the activity rows when the response reports failure. For now the activity loop runs whatever the response says, so a failed save would still queue them. I need to check what GetResponse returns on failure and decide whether to guard on IsSucceeded.

A test should insert two language versions and then check a few things: the result succeeds, and every stored row has an Id. It should also wait until exactly two activity rows appear, with Active 2 and ParentId matching the saved Ids. Finally it should confirm that both the empty list and null return "Data is empty".